The field type test compiles the VB.NET emitted by oDatabase.TypeScript under the assembly name "ShopTypes". That name belongs to other tests and says nothing about field types. The in-memory assembly should get a name that marks it as coming from this test, so logs and failures are clear.

Right now the test in FieldTypeTests takes the script from oDatabase.TypeScript, parses it with VisualBasicSyntaxTree, and builds a VisualBasicCompilation called "ShopTypes". It references the core library, System.dll from the runtime folder, and the Microsoft.VisualBasic assembly, then emits to a MemoryStream. The name "ShopTypes" probably came over from a shop-schema test. Nothing here depends on it, but it is misleading. If the emitted assembly is loaded, that name shows up in any diagnostics, and another test that loads its own "ShopTypes" assembly into the same process could clash with it.

I am only renaming it to "FieldTypeTestTypes", which matches the class name. I leave the references and the compilation options as they are. The test's checks do not need to change, because compilation and type conversion behave the same. Before I commit, I still need to check whether anything looks up the loaded assembly or its types by the old name. That would mainly be code later in this test.